The test helper that brings a player with saved writing scores to the Top screen only waits three seconds. Popups can still be open over Top, and once they block taps on the scene beneath, tests could act on the wrong thing. The helper should reliably leave the player at Top with no popups open.

Right now Player() writes a UserData.json with a writing score of 2 for unit 5.1, starts a TestHost on that folder, runs "wait 3" and returns. Its comment even admits popups may be open. Until now that was tolerable because Find looked through every scene in the stack. Once a popup's Shield image stops Find from reaching the scenes below, a tap meant for Top lands on nothing while a popup is up. The fix belongs in one shared step that waits out the start and then closes popups with "back" until the screen starts with "Scenes: Top". Putting it on TestHost as AtTop() means Player() here, Start() in the games tests and several other setups share it. Fixing each caller with its own "tap Ok" would repeat the same guess everywhere.

AtTop caps itself at five backs, so a screen that never reaches Top ends the loop instead of hanging. A test that then taps something missing should fail plainly. The training tests themselves keep their assertions. What has to hold is that a player with that saved score starts at Top with nothing covering it.